The scripting host that drives scenes from text commands has a private helper that finds an object by name and returns one of its components. The helper is called Object, which reads like the engine's Object type or a plain object lookup, not a component lookup. At the button, stick and trigger call sites it hides what really happens and what can fail. The helper should get a name that says it fetches a component. Commands and error messages must behave exactly as before.

Today the host's command switch handles "button", "stick" and "trigger" by calling Object<T>(name). That helper runs Find(name), which throws "no object named …" when nothing matches. It then calls GetComponent<T>() on the result and throws "… has no <TypeName>" when the component is missing. So the helper returns a component, not an object. Next to Find, which does return a GameObject, the name Object is misleading. It also looks a lot like the engine's own Object type, so a reader has to stop and check what the call means.

I'll rename it to ComponentOf<T>, which pairs well with Find: one returns the GameObject, the other a component on it. I'll keep the same constraint, where T : Component, and the same two exception messages. I won't fold the lookup into Find with an optional type, because a separate name keeps each call site plain. The body stays as it is. The button, stick and trigger cases need the new name. "collide", "put" and "where" use Find directly and stay as they are. The method is private and static, so the rename stays inside the host unless something else in the project calls it through reflection, which is worth a quick search.

Separately, the test base now sets the current culture to invariant, because the HUD formats numbers with the current culture and the expected texts use dots. That is independent of the rename. Tests should pin down that "button" and "stick" still reach the right component, and that a missing object or component still gives the same error text.